The environment manager tree picks its node icons with bare numbers: 0 for pools, 1 for environments, 4 for masters, 9 for policies, 13 for networks and 17 for slaves. The same literals are repeated in the node-creation code of the command panel and in the per-type node refresh handlers. Nobody can tell what they mean without counting images in the image list. If the list is ever reordered or extended, each copy has to be found and fixed by hand, and a missed one shows the wrong icon without any error. The icon choice should read by meaning, and each index should be defined in one place.

Two places set these icons today. The command panel code that creates a new entity sets nBaseImageIndex and nBaseImageSelectedIndex to a literal per type, and it passes 0 for the pool node to NewNode. The node handlers for environment, master, policy, network and slave do the same thing when they refresh: each adds a literal base index to GetImageOffset(args.Node) and then copies that value into SelectedImageIndex. So a number like 9 means "policy" in two separate files with nothing linking the two copies. The gaps between bases, such as 4 to 9 and 13 to 17, suggest each type has a block of variant images that GetImageOffset steps into. That is probably true, but I should confirm it against the image list.

My plan is an enum named imageindex whose members are pool, environment, master, policy, network and slave, set explicitly to 0, 1, 4, 9, 13 and 17. Every call site casts with (int). I prefer explicit values to auto-numbering because the values are not contiguous, and auto-numbering would silently shift the master, policy, network and slave icons. Separate const ints would work too. An enum keeps the names together and makes each use read as imageindex.policy. The offset logic and the selected-index copying stay as they are, and only the base value gets a name.

Both files need the same substitution, and any other use of these literals for tree icons should be searched for and replaced as well. Behaviour must not change. The test I care about is whether each node type still shows the same ImageIndex as before, with and without an offset. An easy check is that each enum member's integer value equals the old literal, and that a refreshed node of each type gets an unchanged ImageIndex.